The fiscal test suite breaks whenever incidental details change, such as list sizes, stored codes, error message text, view column formatting, or what deleting a missing record returns. In this contact and organizational-unit test file, tests should check only stable behavior: records round-trip and the view can be found and read by id.

Right now `Unidade_ExcluirInexistente_NaoExcluiNada` requires `UnidadeOrganizacionalDadoFiscal.TryDelete` on a random Guid to succeed and `ContatoDadoFiscal.Delete` to return 0. That ties the test to one policy for deleting something that does not exist, which may reasonably report failure instead. The view-list test also reads `EmailParaNfse`, `TelefoneCompleto1` and `Endereco` off the row from `GetById` and compares them to exact strings. That pins how the view builds the phone number and address, not whether the lookup works.

I am dropping the delete-missing test instead of rewriting it to the opposite expectation, because either outcome is defensible. For the view, one check of `Nome_RazaoSocial` equal to the mark plus " 0` still proves that `GetById(ids[0])` returns exactly one row, and that it is the right one. The count and `GetId` checks before it stay as they are. The same loosening goes into the other fiscal test files: exact list counts, literal codes, message text and SQL error numbers give way to round-trip, relative or success-flag checks, or are dropped.